When a test hands an answer to the UI helper for a dialog, such as the settings form or the scheduler, and an assertion inside that answer fails, the test does not fail there. The exception is thrown from the form's message loop, so the dialog may stay open until the wait times out, or the failure is lost. A failing assertion inside an answer should fail the test that set it up, with the original error attached.

Right now, when a watched form appears whose name is in `answers`, the handler posts `answer(f)` with `f.BeginInvoke`. That delegate runs inside whatever message pump is active, often a modal `ShowDialog` loop that `Ui.Call` or `Ui.Click` started, or `Application.DoEvents` in the wait loop. An `Assert` that throws there escapes into WinForms' thread exception handling rather than into the xUnit test method. The dialog is probably never closed, so the test hangs until "timed out" or carries on past the broken check. The new settings and scheduler-edit tests put real assertions inside answers, so this matters now.

I'll catch any exception inside the posted delegate, store it in a static list, and close the form so the modal loop returns. Then I surface it at the points where the test regains control: on each pass of the wait loop before the timeout assert, and after `Call` invokes its method. I wrap it as "an answer failed" with the first failure as the inner exception, and clear the list so one failure does not leak into later tests. I don't try to marshal the exception through `BeginInvoke`'s result, because modal dialogs are opened synchronously and nothing waits on that result. `Click` should probably check too; that needs a look. A test should confirm that an answer whose assertion fails makes the outer call throw with that inner exception, and does not hang.